The DIAG4 main-form tests check the displayed app version and the About box copyright against the values stored on the DIAG4 assembly. The form reads them through My.Application.Info, which takes them from the entry assembly. Under the test runner that entry assembly is the test host, so the assertions compare against the wrong source. The tests should expect what the form really shows in each setting.

Right now the start-screen test builds the expected version string from mAsm.GetName().Version and compares it with the gsAppVersion member of mMain, using the format "V" followed by major, two-digit minor and two-digit build. The About box test compares the copyright label against mAsm's AssemblyCopyrightAttribute. The form fills both values from My.Application.Info, which reads the entry assembly, not the assembly that holds the form. In the shipped program the entry assembly is DIAG4.exe, so the two agree. Inside the test run the entry assembly is the test host, so version and copyright come from the host and the expectations built from mAsm no longer match.

I want the expectation to take its data from the same place the production code does. So I base it on Assembly.GetEntryAssembly() and fall back to mAsm when that returns Nothing, which can happen in some hosting setups. That is better than hard-coding test-host values or changing the form to read its own assembly, since the form's current behaviour is correct for the real program. A short comment explains why the test uses the entry assembly. Both the version and the copyright assertions need this change. If the entry assembly has no copyright attribute, the property access would fail, so that case is probably worth a look.